The screen-effects sequencer test only calls the sequence coroutine directly, so nothing checks what a player or developer actually uses: the number-key shortcuts that start a sequence, and the switch that turns those shortcuts off. The particle trail behaviour also has no coverage. Trails should follow live particles, show on particles that still have plenty of life left, and stop before their particle dies so they do not linger. The test world needs to be able to express all of this, with particles and trail renderers working there, so regressions in these player-visible effects get caught.

Right now the sequencer test builds one "cut" sequence that targets the ScreenEffects object and starts it with `DoSequence(0)`. That shows the entries run in order: the obscure sprite and camera shake start, the sprite stays on through the wait, and both stop at the end. But it skips input handling entirely, so the mapping from number keys to sequences and the `debugKeysEnabled` gate are never exercised. I want the test to drive the real path. I'll put a "flash" sequence with no receiver first and the "cut" sequence second, enable debug keys, and press Alpha2. The same obscure and shake timing checks then prove two things together: Alpha2 picks the second sequence, not the first, and the entries still run in order. After that I turn the flag off and press Alpha1. The ScreenEffects Animator should then record no triggers. That "flash" sequence has no `messageReceiver`, so I should check where such a message goes. Probably it falls back to the ScreenEffects object; otherwise this assertion is weaker than it looks.

For the particle trails I'll set up a trail prefab with a disabled TrailRenderer, placed away from the particles, and a ParticleSystem with two particles. One has 1 of 3 seconds of lifetime left; the other has only 0.05 left. I step the engine twice, since creating trails and then updating them probably spans frames. Then I find each clone by its "Trail(Clone)" name and its position. That leaves out the prefab itself and checks that each trail moved onto its particle. The long-lived one must be enabled and the nearly dead one disabled. For this to run, the test world's ParticleSystem has to support setting particles and `maxParticles`, and TrailRenderer has to exist there.

One pause-menu test registers its own prefab resource. With these changes that registration probably moves into shared setup, so I need to check the shared world setup still provides it.